The net-section tension resistance uses yield strength instead of ultimate strength. The shear reduction factor for bending is also applied at any shear level, when it should only apply above half the plastic shear resistance. Both cause wrong design checks: too conservative, or inconsistent with EC3.

The net-section property now computes 0.9 · Anet · fy / γM2. The ultimate-section formula for a net area with holes uses fu, because the net section fails at rupture, not at yield. So I swap fy for StressParams.fu and keep the existing guards on Anet > 0 and StressParams.Valid(). The two reduction factors, one for Vy and one for Vz, compute rho = (2·|V|/Vpl − 1)² whenever Vpl > 0. Below half of Vpl that term is still positive, and at zero shear it gives 1. The moment resistance is therefore reduced even for small loads, which is wrong.

Clamping the base to non-negative would hide the problem but not state the rule. I will add an explicit condition |V| > 0.5·Vpl, so rho stays 0 up to and including the half point, with a comment. A test should pin two things: Myvrd equals the unreduced plastic moment for a small shear, and Nurd equals 0.9·Anet·fu/γM2 for a known Anet. Whatever consumes rho may still need a look.